Every internal remote-control service interface makes callers pass a CancellationToken explicitly. This includes side look narrow focus, IntelliZoom, volume, program and the others. Callers that never cancel have to write CancellationToken.None everywhere. Cancellation should be optional, so those calls can simply leave the token out.

Right now ISideLookNarrowFocusService declares GetAsync, both IsSupportedAsync overloads and WriteAsync with a required CancellationToken. The sibling interfaces do the same: IIntelliZoomService, ISoundBalanceService, IProgramService, ITinnitusVolumeService, IAmbientModeService, IBabyBoomerService and IVolumeService. I'll give every token parameter a default value. Adding a parallel overload without a token is the other option, but it would double the surface of every interface and every implementation. Optional parameters on an interface only take effect when the call goes through the interface type, and that is how these services are used. Implementations can keep their signatures. They probably should mirror the defaults so direct calls behave the same, which still needs a look.

The awkward cases are the volume and tinnitus WriteAsync methods, where ReceiverSide comes after the token. The token can't be optional unless the trailing parameter is optional too, so I'll default it to ReceiverSide.Both. That default needs checking against what the callers pass today. In ISoundBalanceService, ReceiverSide comes before the token, so it stays required there. The two IsSupportedAsync overloads differ by a leading ProgramId, so they don't become ambiguous. A test should confirm that calls without a token resolve and compile, and that an omitted receiver side writes to both.